Every writer (the MSG converter, the Exchange mailbox writer, the HTML writer base and the PST writer base) carries its own copy of the same IWriter plumbing: the four export events, the methods that raise them, the DiskFullContinue switch and a per-instance writer ID. The copies are identical apart from small drift, such as which raise helpers are virtual. I want that plumbing to live in one place that all writers share, so each writer holds only its folder, item and release logic, and a fix to event raising applies to every writer. Behaviour should not change.

Today MailToMSGConverter implements IWriter directly. It keeps a readonly Guid m_objWriterID created with Guid.NewGuid(), declares OnExportDriveFull, OnExportFailure, OnExportSuccess and onExportFileNameChanged, and holds a DiskFullContinue auto-property. It also has GetWriterID and four RaiseOn... helpers that invoke the event only when it has subscribers. ExchangeMailboxWriter, HtmlWriter2 and PSTWriter each repeat the same set. The copies already differ: HtmlWriter2's raise helpers are virtual and PSTWriter's are not, and those two leave GetWriterID abstract while the others supply a Guid field. The duplication is the root of that drift.

I'll add an abstract WriterBase next to IWriter. It implements the interface and owns the Guid, the events, DiskFullContinue, a virtual GetWriterID and virtual raise helpers. AddFolder, AddItem and Release stay abstract. I prefer this to a static helper or extension methods because C# events can only be invoked from the declaring class, so the raise helpers have to sit with the events. A base class also lets HtmlWriter2 and PSTWriter, which are already abstract bases, simply change their parent instead of being rewritten.

In this converter, the field, events, property, GetWriterID and raise helpers all go. AddFolder and Release become overrides. AddItem was public virtual and becomes public override, which stays overridable, so any subclass that overrides it keeps working. SetTempStorageFolderPath builds the default temp folder from m_objWriterID, so it has to call GetWriterID() instead. Because that method is now virtual, a subclass could change the folder name. That is acceptable, but worth knowing. The drive-full code and the continue check still call RaiseOnExportDriveFull and read DiskFullContinue. Both now resolve to the base class with the same behaviour.

Elsewhere, ExchangeMailboxWriter, HtmlWriter2 and PSTWriter switch parents and drop their copies. Subclasses of HtmlWriter2 and PSTWriter that override GetWriterID against the old abstract declaration probably still compile against the new virtual one, but I need to check each. I also need to check anything that hid the raise helpers with new, now that PSTWriter's become virtual. The DiskFullContinue comments differ per writer: one retries a save after a full disk, another stops writing. The base only stores the flag, so each writer keeps its own reading of it, and the base doc stays neutral. The event names, including the lower-case onExportFileNameChanged, must match IWriter exactly.

Tests should pin down the following:
- GetWriterID returns the same Guid on repeated calls and a different one for each instance.
- The default temp storage path is the temp directory combined with that ID.
- Each raise helper reaches a subscribed handler with the ItemInfo or ExportFileInfo it was given.
- A raise helper with no subscriber does not throw.
- Setting DiskFullContinue still lets the converter go on after m_ExportFaildDueToDriveFullError is set.